The shared core library the RidingCrop mod builds against now uses the KydlCore namespaces instead of FensaroCore. The mod's sources still import the old names, so it no longer compiles against the current library. They need to follow the new names so the mod builds again.

In this file, ModTestHooks imports FensaroCore.Common and FensaroCore.Features.Hub.Contracts. Its header comment also says that simulated input and the arena position live in FensaroCore.Common.TestArena. The other mod files depend on the same library through FensaroCore.Common and FensaroCore.Core, together with HarmonyLib. Since the library's namespaces are now KydlCore, every one of the FensaroCore using directives points at something that no longer resolves. I am renaming the namespaces rather than adding aliases or a compatibility shim. A shim would keep the old name alive in this codebase with no benefit.

The edit here is two using lines and the TestArena mention in the comment, so the comment stays accurate. The rest of the mod needs the same sweep. The in-game self-test also moves from EnableAll to ModSettings.EnableMod, probably to match a renamed config entry. The test should confirm that ModTestHooks still resolves, for example through the "ridingcrop.selftest" hook, and that Startup_ConfigBound reports EnableMod.